The main menu and the in-game scene each build their own copy of the quest notification and the left quest wing, and the main menu also spells out the background scan by hand. The copies have already drifted: the in-game notification asks for a "TooltipBackground" sprite where the menu uses "TooltipBG". I want these pieces defined once so every screen gets the same hierarchy and components. Then a fix to one of them reaches all screens, and tests can rely on a single shape.

Today the menu scene builds "BGScan" under the background container inline, with "Scan" and "Strokes" sprites and a BGScan component. It also builds the "WingLeft" panel with a BoxCollider, a "MissionList" child and GUIQuest, and builds "QuestNotification" with Title, Desc and Level labels, a "Background" sprite, "LevelBG" and TooltipControl. The in-game scene repeats the last two blocks with small differences: a different background sprite name, MissionList added before the collider, and GUIQuest.isInGame set to true. Build already has a Scan helper, which another scene calls with no arguments. Here I want it to take the background container as its parent. I still need to check that it builds the same "BGScan" children and component as the inline code.

I'll add Build helpers for the notification and the wing, and have each return its component rather than the GameObject. Only the wing's caller needs to tweak anything, and returning GUIQuest lets the in-game scene set isInGame in one expression while the menu leaves it at its default. A flag parameter would be the other option, but one caller setting a field is simpler.

The real decision is the sprite name. I'm standardising on "TooltipBG", so the in-game notification changes, and I need to confirm that atlas entry exists for that scene. The collider-before-MissionList order shouldn't matter, and it changes neither sibling nor component order in-game. A test should look up "QuestNotification/Title", "WingLeft/MissionList" and the Background sprite name in both scenes, and assert isInGame only in-game.